The V8 API adapter layer no longer builds against the current cash-server assemblies. Among the breaks, converting a server direct-I/O result into the API's DirectIoResult fails to compile. Plugins need this conversion to keep receiving the device's document lines and message unchanged.

The ConvertToApi overload for the direct-I/O result throws ArgumentNullException when result is null. Otherwise it builds an API Document from result.Document through the XElementToDocumentLines extension method, and passes result.Message alongside it. Against the updated server libraries, that extension-style call probably no longer binds cleanly. The helper may have fallen out of the namespaces this file imports, or another XElementToDocumentLines may now make it ambiguous. Adding a using directive for the whole namespace could pull in further conflicting names into a file that already mixes aliased API types with server types. So I'll call Brarovo.CashServer.Services.Extensions.CashRegisterExtensions.XElementToDocumentLines explicitly, as a static method. The behaviour stays the same and only the binding becomes explicit.

The other files need similar fixes: FfdDocumentType values are renamed to Sale, SaleRefund, Buy and BuyRefund. ChequeTask moves to Brarovo.Data and now needs a non-null id. CorrectionReason members are renamed. Payment-system lookup now matches on Name. A test should check that a direct-I/O result keeps the same document lines and message after conversion. I still need to check what the helper does with a null Document.